The save routine and the family lookup in YukkuriMove2 are hard to follow. Temporaries named forNum, forNum2 … forNum19 are reused for unrelated things: a slot counter, its bounds, and throwaway copies of fields made only to be formatted. In the family search, a GameObject is called strYukino and an id string is called StrName. One spot builds the Yukkuri array and then rebuilds it straight away. I want this code readable and free of that waste. The saved status string, slot allocation and family linking must behave exactly as they do now.

When myNumber is 0, the save path picks a free slot. It derives a first and last slot from saveScene or sceneNum and extends the upper bound by yukkuriSpawn.yukkuriPlusNumber. It then walks the PlayerPrefs keys "yukkuri" + sceneNumStr + a padded number until it finds one set to 0. If saveScene is nonzero and the last slot is reached, it frees a random slot and steps the counter back one so the loop's increment lands on it. All three of these values are called forNum, forNum2 and forNum3, which hides which one is the lower bound. I'll rename them slot, lastSlot and firstSlot. The loop's control flow stays exactly as it is, including the `slot = slot - 1` trick and the `!found` guard. That loop behaviour is the part most likely to break under a careless rewrite.

Further down, the status string is built from stat3 through stat21. Each piece copies a field into another forNum variable just to pass it to string.Format. Several of those copies are floats made from Mathf.FloorToInt. I'll pass the values straight in: the int fields as they are, and Mathf.FloorToInt(...) directly for jumyouTime, kuufukuTime, seikaku00, swimLevel, seiyoku, koukando, yogoreTime and sutoresu. For the ranges these fields hold after their clamps, an integral float and the equal int format to the same digits, so every width-padded field should come out identical. One caveat: kuufukuTime is only floored at 0 when saveScene is 0, and seiyoku isn't clamped at all. A huge value would print differently as float than as int. A value that large already overflows its {0, 4} field and breaks the fixed-width layout, though, so I won't try to keep that.

Just before KazokuSearch(0), yukkuries is given a new GameObject array sized by one FindGameObjectsWithTag("Yukkuri") call, and a second call then overwrites it. The first allocation and query do nothing, so only the assignment from the second call stays.

In KazokuSearch, the type switch picks a relative's GameObject and stored id. strYukino and StrName read like strings and clash with the strName local used elsewhere. I'll call them kazokuObj and kazokuId, and name the while-loop counter index. The loop keeps its current condition. It still compares index against a fresh FindGameObjectsWithTag length, not yukkuries.Length. It still clears the relevant id to a padded zero when index reaches yukkuries.Length - 1 without a match. Those quirks are outside this cleanup, and changing them could shift which relatives get linked.

I'll only rename locals and inline temporaries inside these method bodies. No field, PlayerPrefs key or format string changes, so nothing outside the file should need updating. The one exception is the strName local, which stays as is because later code reads it for the Taichou key.

For checking, the useful test saves a yukkuri with known field values and compares the full statEnd string and the chosen myNumber against the current output. It should cover a scene whose slots are all taken with saveScene nonzero, so the random-reuse branch runs. It should also pin that KazokuSearch still links a relative whose id matches, and still resets the id when no object matches.